The T1163P2 table in the `TaxDataRep` data set is very hard to work with. Its row type, event handler type, four row events, both row-adding methods and its column-rebinding method all carry short names whose meaning is unclear, such as `BGM`, `IPM`, `C`, `E`, `N`, `S`, `M` and `K`. Callers can't tell from a call site what a member does. The table should expose the same descriptive, table-named members as the other tables being tidied alongside it (T657P3, FS8Q, UserT5006), with no change in behaviour, so that code using it can be read and maintained.

The T1163P2 table class currently derives from `TypedTableBase<BGM>`, and its indexer casts `Rows[index]` to `BGM`. It exposes four events, all typed `TaxDataRep.IPM` and named `C`, `E`, `N` and `S`. Their add and remove accessors wrap the `T1163P2RowChanging`, `T1163P2RowChanged`, `T1163P2RowDeleting` and `T1163P2RowDeleted` fields, which tells me which event is which. There are two `M` overloads. One takes an existing row and adds it to `Rows`. The other takes the SIN plus every line value, builds a row from `NewRow()` and fills it from a positional object array. `Clone` calls `K()`, and `K` rebinds each column field by name through `global::A.GMD.N(...)`.

None of this is wrong at runtime, but the names say nothing. A reader has to open each member to learn that `K` is the column-rebinding step `Clone` depends on, or that `N` is the deleting event. The sibling tables are being renamed in the same way. `T657P3DataTable` gets `T657P3Row` and `AddT657P3Row`. `FS8QDataTable` gets `FS8QRow`, `InitVars`, `InitClass` and `FS8QRowChangeEventHandler`. `UserT5006DataTable` gets `AddUserT5006Row` and `UserT5006RowDeletingEvent`. So the goal here is to match that convention rather than invent a new one. The members already carry `TypedDataSetGenerator` attributes, so the familiar typed-dataset naming pattern is the natural choice.

I could keep the short names and add descriptive wrappers beside them. That would leave two names for every member and keep the unclear ones in use. Renaming outright is cleaner, and since every table in the set is moving at once, callers get updated in one pass anyway. The row class becomes `T1163P2Row`, the delegate becomes `T1163P2RowChangeEventHandler`, and both adders become `AddT1163P2Row`. The two adder overloads stay distinct by their parameter lists, a single row versus the full argument set, so sharing one name is fine. `K` becomes `InitVars`, and `Clone` has to call it under the new name.

The events need one detail handled. The backing fields are already named `T1163P2RowChanging` and so on, so the public events can't reuse those names. I'll suffix them with `Event` (`T1163P2RowChangingEvent` and the rest), as the FS8Q and UserT5006 tables do. The accessor bodies stay as they are, so subscription behaviour doesn't change. The column lookups and the positional value array in the row adder also stay untouched. Their order still has to match the order in which the columns are created, and the note in the T657P3 table warns that a mismatch puts values in the wrong column silently.

The rename reaches beyond this file. The declarations of `BGM` and `IPM` live elsewhere and must be renamed to match. Any other caller of `K` also needs updating, and that probably includes the data set's own initialisation code, though I still need to check. So do every call to the `M` overloads, every use of the events, and every place that casts to `BGM`. The new base `TypedTable<T1163P2Row>` needs a check too: it has to exist in the project and behave like the previous base for enumeration and row access.

Tests should confirm the table still behaves the same. Adding a row through the long `AddT1163P2Row` overload and reading it back through the indexer should give each value in its intended column. Cloning the table should leave the typed column fields bound, so accessors on the clone don't hit null columns. Handlers attached to each of the four renamed events should fire on the matching change or delete.